The message dialog lets the user pick only from the buttons that its MessageBoxButtons set provides, and each of those closes it with a result. There is no way to go to the purchase page from the dialog. We want a "Buy Now" button that opens the purchase address the caller gives the form. It should keep the dialog open, so the user can still answer it. Callers must get exactly the results they get today. If the address cannot be opened, nothing should break.

Today UserMessageForm has three buttons: buttonLeft, buttonMiddle and buttonRight. The `buttons` field decides which DialogResult each one returns. A button that the set gives no result to still closes the dialog, as Cancel. That rules out reusing one of the three for buying. Any of them ends the dialog, and their meaning changes with the set. So I want a fourth button, buttonBuyNow, outside that mapping. It sits at (204, 160), is 90 by 23, has TabIndex 4 and the text "Buy Now". Its Click goes to its own handler, buttonBuyNow_Click.

The handler opens the caller-supplied buy address through the shell and leaves DialogResult alone, so the form stays up. The address can point to something that does not exist or cannot be started. The handler must catch that failure and swallow it, because a failed purchase link should not crash a message dialog. Besides the button, the form needs the handler and a settable address property, BuyUrl. The button also has to be created in InitializeComponent and added to Controls. I still need to check that (204, 160) does not overlap the existing buttons or the progress bar labels, and that TabIndex 4 fits their order. It is also worth a look whether the button should be hidden when no address is set.

The tests should pin down that every set still maps its buttons to the same results, including the Cancel fallback. Clicking Buy Now with an address that cannot be opened must leave the form visible with DialogResult None, and a following click must still return OK. With an address that can be opened, the target must really be started.